The product-sync code in the offline runtime service no longer builds against the rest of the service. It refers to the remote-id lookup helper and the catalogue column accessor by names that do not match the current helpers. Its pre-edit resolver also declares its argument array more narrowly than the callers that pass intercepted method arguments. Bring this file back in line so the service compiles cleanly and behaves as before.

Right now the stock-refresh page loop calls ReadMirroredRemotesAsync through UseMirrorAccessAsync to map local product ids to remote ids. FingerprintCatalogue reads each value with c.Selector(p) over ProductSaveColumns, and ResolvePreEditAsync takes object[]? args. Elsewhere in the partial class the naming has moved on. The product-upsert enqueue method now takes object?[]? args, query helpers take cancellationToken: instead of token:, and replay calls use duringReplay: and ownSyncIdUnknownToCloud:. This file has to follow. The mirror lookup is probably now ResolveRemoteProductIdsAsync, and the column accessor is probably exposed as Of. I still need to confirm both against their definitions.

I am renaming the references and widening the parameter to object?[]? rather than adding shims or aliases under the old names, since two names for one helper would only invite drift. Widening to object?[]? keeps nullable-reference analysis consistent with how intercepted arguments arrive, because individual entries can be null. The fingerprint logic itself stays as it is: the same columns are joined with U+001F and hashed with SHA256. So existing fingerprints must not change, and a test should pin that FingerprintCatalogue returns the same hex string for a fixed Producto. Another check: the page refresh still skips local products that have no mapped remote id.